In gyro mode the object keeps sliding toward the edge while the device is held still, because the tilt reading itself moves it every frame. Its axes are also swapped compared with accelerometer mode. It should move only when the tilt changes, in the same non-inverted direction, and stay within ±0.35.

Right now the gyro block in PseudoRotate_mult_gyro adds accel.x * sensV to localPosition.y and accel.y * sensH to localPosition.x on every frame, then clamps each to -0.35..0.35. Any steady tilt therefore builds up until the object sticks at the bound. The vertical and horizontal readings also cross over, unlike in the accelerometer path. That path moves the object only by the change in reading. diffV and diffH are probably already computed earlier in the method from the smoothed readings and sensitivities, which the accelerometer path then applies negated. I want to reuse those values here rather than write a second smoothing scheme, and add them without negating. The existing clamp stays as it is, so large sensitivities still stop at ±0.35.

The test needs a new name and new expectations. With a reading of (0.1, 0.2), the first frame should come out near 0.1/6 for x and 0.2/6 for y, compared to six decimal places. With sensH and sensV raised to 100, a second frame should push both axes to the 0.35 bound.